The PdfHistoryTests constructor points XDG_DATA_HOME at a temp folder that does not exist yet. .NET treats a missing local data folder as none, so the tests running beside these can lose their data location and fail intermittently. The folder should exist before anything reads it.

The constructor of PdfHistoryTests sets XDG_DATA_HOME to a path made by joining the temp folder, "obtalix-history-" and a new Guid. Nothing creates that directory. When .NET resolves the local application data folder from XDG_DATA_HOME and the folder is missing, it reports no folder at all. The variable is process-wide, so while it points at the missing path, other test classes running in parallel can get an empty local data path and fail intermittently. This class's own store is probably fine because it is the one that later creates its folder.

I'll switch to Directory.CreateTempSubdirectory with the same prefix. It makes a uniquely named directory in one call and returns a DirectoryInfo whose FullName is its path, so the variable never points at a missing folder, and it replaces the manual Guid. Calling Directory.CreateDirectory after building the path would also work, but it leaves a window where the variable names a missing folder. I'll extend the comment to explain why the folder is created first. These directories are never cleaned up, just as before. A good check is that the local application data folder resolves to a non-empty path right after construction.